The Rajasthan VAT form preview code casts the Part I and Part II tables to RenderObject just to set their border and grid-line styles. Other tables in the same code set their styles directly without a cast. The casts add noise and make the code look as if a workaround were needed. I want these statements to read the same way as the rest of the VAT forms, with exactly the same rendered output: the same 0.1pt black borders and black grid lines.

Before each preview, the Part I and Part II tables, rtPartI and rtPartII, are cleared with Rows.Delete. Then each one's Style.Borders.All is set to a ".1pt" black LineDef and its Style.GridLines.All to a black LineDef, through an explicit ((RenderObject)…) cast. The very next statements use rtPartI.Cols[0].Style and the other members directly, so the table type already exposes what is needed. Style is probably inherited from RenderObject, so the cast should do nothing, and removing it cannot change which property gets set. I'm dropping only the casts and keeping the LineDef arguments exactly as they are. The same cleanup is happening in the JK, CH, Punjab and Hariyana forms, which also drop redundant RenderObject, TableVector and TableVectorCollection casts. I'm matching that style rather than, say, pulling the styling into a shared helper, because these statements are otherwise untouched and a helper would widen the change for no behavioural gain.

The one thing to confirm is that Style on the table type is the inherited member and not a new one that hides it. If it did hide it, the cast would route to a different object. The direct use of Style elsewhere on these same tables makes that unlikely, but it is worth a quick look at the type declaration. The code should still compile, and a preview of Part I and Part II should look identical to before: thin black outer borders, black inner grid lines, and the first column centred.